In the iOS Foundation bindings, NSComparisonPredicate is only a hollow stub. ClassExists always returns false, the helper constructors do not pass their helper or uuid up to the base class, and the public constructor that takes two expressions, a modifier, an operator type and options does nothing. It should create a real native comparison predicate so that callers can build predicates from C#.

At present each NSComparisonPredicate constructor has an empty body and no base call, so the helper and uuid values are dropped before they reach the base class. The expression-based constructor never allocates a native object, so the instance has no usable Uuid. ClassExists is fixed at false, so nothing that checks it will ever try to use the class. The DllImport declarations for the native entry points are already there; the wrappers just never call them. I'm making the same fix to the sibling classes NSCalendar, NSBundle and NSCompoundPredicate.

I'll chain the two helper constructors to base(helper) and base(helper, uuid). The full constructor will call base(_newHelper) and then _Init with the result of UP_NSComparisonPredicate_alloc_initWithLeftExpression_rightExpression_modifier_type_options_. That is the same allocation pattern the sibling classes use. Null lhs or rhs should send null rather than throw. The modifier, type and options enums are uint-backed, so they go across as uint. ClassExists will ask ClassHelper._ClassExists("NSComparisonPredicate"). A test should build a predicate, check that ClassExists is true on device and that the Uuid is non-null, and also cover null expressions.